The proto copy helpers have a clumsy null-list fallback. When a source list is null, each helper declares a throwaway local list under the same name as the one in the non-null branch, then assigns it to the target field on the next line. This repeats across many fields and files. It is noisy, and it makes the two branches look more alike than they are, so it is easy to misread which list is being filled. I want every such fallback to read as a direct "field gets a fresh empty list", with no change in behaviour.

In each copy method, a list field is handled in two branches. When `source.items`, `source.reports`, `source.rollItemDtos`, `source.targetIds`, `source.triggers` and the rest are non-null, a new list is built, filled element by element (sometimes through a temporary copied object, sometimes by a cast from `obj`), and assigned to the target. When the source list is null, the else branch declares a local of the same type, often with exactly the same name as the local in the if branch, such as `targetItems` or `targetRollPlayerIds`. It then assigns that local to the field on the following line. The local is never used again.

This is legal C#, because each branch is its own scope. It still reads as though the else branch were about to populate something. Having two declarations with the same name, one real and one dead, is what makes these blocks tiring to scan. The same shape appears in the other copy files too. Some use `target_bossIds`-style names, some use `var targetList`, and one uses a bare `List<...> list`. So the cleanup should cover all of them, not only this file.

My plan is to collapse each else branch into a single assignment: `target.items = new System.Collections.Generic.List<...ItemDto>()`, and the same for every other field. I am deliberately leaving the non-null branch alone. Its local is needed because the loop fills it.

The code suggests some bigger rewrites, and I am rejecting them. One is to hoist the allocation above the `if` and only fill it when the source is non-null. That merges the branches but restructures every method, which is more risk than a readability pass deserves. The other is to assign a shared static empty list. That would change behaviour, because these lists are mutable and callers may add to them, so every target must keep getting its own fresh instance. A direct `new` keeps that guarantee.

The behaviour has to stay exactly as it is. A null source list still produces a non-null, empty, freshly allocated list on the target, never null. One of the other files has a comment noting that null and empty become indistinguishable after copying. That remains true, and I am not touching it here. Element types vary, including `System.Int32`, `System.Int64`, `System.String` and DTO types, but that only affects the generic argument, which I carry over unchanged. Scalar copies like `target.itemId = source.itemId`, which sit next to these blocks, stay as they are. Anything else that produces this pattern for new proto types probably needs the same look, so the old form does not creep back in.

A test should pin down three things for a representative set of fields, such as `items`, `rollPlayerIds`, `targetIds` and `gameVideoRounds`. First, copying a source whose list is null yields a target list that is non-null and has a count of zero. Second, two targets copied from null sources do not share the same list instance. Third, a non-null source list still copies element for element, in order, into a list distinct from the source's. Those checks would catch any accidental switch to null, to a shared empty list, or to aliasing the source.